After a battle or when a chest opens, the relic reward screen has no reroll option. The settings for battle rerolls and chest rerolls exist, but the reroll session never starts on that screen. Players should be able to reroll the offered relics on both kinds of screen. Each kind should follow its own setting.

Right now the only Harmony hook near this spot makes sure the HUD exists. Nothing runs when BattleUpgradeCanvas sets up a relic grant, so RelicRerollSession never learns the screen's canvas, rarity or chest flag. I want a postfix on SetupRelicGrant. A postfix runs after the screen has laid out its relics, so the session can read and replace the slots that are already there. SetupRelicGrant's arguments already separate a chest from a battle reward through isTreasure. That lets me pick Plugin.EnableChestReroll or Plugin.EnableBattleReroll and start the session only when that setting is on. Splitting it this way also matters because the session treats a boss-rarity chest as different from a boss reward.

Before relying on it, I still need to check that SetupRelicGrant's parameter names match rarity and isTreasure exactly. Harmony binds postfix parameters by name. A test should open both kinds of screen. With only the matching setting on, the session should begin on that screen and stay off on the other kind.